The GPU-driver-reset advice in the session summary relies on a static cached delegate field on SessionStats just to test whether any found graphics mod injects code. That is clutter with a misleading comment, and the lazy-init form is harder to read. The message and its condition should stay exactly as they are, with simpler code.

Right now SessionStats has a static Func<ModInfo, bool> field, injectsTest, that is only used by the driver-reset branch. That branch calls Mods.Found.Any(injectsTest ?? (injectsTest = Injects)) so the delegate built from Injects is created once and kept. The saving is tiny because the branch runs only when composing the advice text after a driver reset. In exchange we get a static field on a per-session class, an assignment inside an expression, and a comment that explains the trick rather than the intent. Also, two sessions could race on the lazy assignment; that is harmless, but it is one more thing to think about.

I'll drop the field and pass the method group straight to Any(Injects). Behaviour should be unchanged: the Mods != null guard stays, Any still returns false on an empty Found, and the appended sentence is the same. I should check whether anything else in the project uses injectsTest before I delete it. A test should pin down that the sentence is appended only when Mods is non-null and at least one found mod passes Injects.